When the level start popup is opened inside a level scene (for example after losing and choosing to try again), pressing Close does nothing useful: it only hides the popup. It should return the player to the map through the loading overlay, the same as leaving a level elsewhere.

Right now the Close branch moves the popup's Scaler out and, only when MapsManager._inst exists, calls TryStepToNextLevel. In a level scene there is no map manager, so Close just hides the popup and leaves the player stuck in the level. The fix is an else branch. It instantiates M_GamePlay.Instance.LoadingCanvas, hands the LoadingManager the ExitLevelManager found on M_GamePlay.Instance, and starts loading with M_LoadingSence.LoadingExitLevel and a random loading screen. That reuses the existing exit path instead of loading the map scene directly, so the overlay and any exit cleanup still run. I also reword the class summary.

This depends on ExitLevelManager sitting on the M_GamePlay object. In the test scene setup that means adding it as a component on the gameplay object rather than as a separate scene object. The end tests currently drive LoadingManager through a helper, which I can drop. The map's challenge button gets its own click handler that starts the challenge through the overlay, so the challenge test can click it instead. The exit test should play level 3, lose, press Close and then TryAgain, press Close on the start popup, and assert that MapSence loads.